The drawing tools override the same base lifecycle hooks for being added to a chart, exposing event markers, disposing, and refreshing layout. Today these hooks go by different names across files: unclear ones such as yxhai, yqeea, yqeeb and yqeec in some tools, and AddToView, SetupDrawingTool, RemoveFromView, ReDraw, RecalculateLocation and Dispose in others. The owner's x-axis is also read through an unclear member. This makes the tools hard to read and to compare. Give each hook one clear name used everywhere, and keep every tool's behavior exactly the same.

In this Fibonacci tool, yxhai is the attach step. It calls the base, takes _xAxis from _owner.edvvj and _yAxis from _owner.cjunq(this), then runs InitSeries, which needs both axes already set. yqeea returns _fiboBase.SeriesEventMarkers. yqeeb removes and disposes each label, then the series, and nulls each field so later setter calls skip work, before calling the base. yqeec sends UpdateControlPoints through ubdif. Nothing in the current bodies is wrong. The trouble is that nobody can tell from the names which hook is which. The InitSeries summary and the price-label comment both refer to yxhai and yqeec by name, so they explain nothing either.

The cause is that the shared hooks carry unclear names in the base, and some tools, like the harmonic pattern and trendline tools, inherit those names, while others use their own readable names such as SetupDrawingTool, AddToView, RemoveFromView, GetAttachedEventMarkers, ReDraw and RecalculateLocation. The same hook therefore looks different in each file. I am choosing one vocabulary throughout: _addTo, GetEventMarkers, _dispose and _updateLayout, with the owner's x-axis read through _xAxis. I am not adopting one of the existing readable sets. Dispose clashes with the usual disposal pattern, and ReDraw or RecalculateLocation each describe only one tool's refresh. Neutral names that match what the base drives keep the overrides uniform. I am leaving cjunq and ubdif alone for now, because renaming them means touching many setters. One tool already reads _owner.MainXAxis and _owner.GetYAxis, and I will leave those reads as they are.

A rename like this has to land everywhere at once, or the overrides stop compiling. The base class declarations of all four hooks need the new names. The owner's axis member must be available as _xAxis. Every tool overriding these hooks needs updating, and so does every internal caller of them, which probably includes whatever attaches tools to the chart and tears them down. That still needs a look. Inside this file, the internal calls to yqeec in the price toggle, the label offset setter, the band update path and UpdateMagnetic all become _updateLayout. The comments that name the old hooks need updating too, so the prose matches the code, including the note on the harmonic tool that speaks of "yqeea's list".

The order of operations must not shift. Axes are set before series creation, the base teardown runs last, and the null guards in _dispose keep a repeated call harmless. The price-label path still sets plain texts only when prices are off, then refreshes again. Because this is a pure rename, I will keep each body unchanged apart from the called names.

A test should pin down behavior and not names. Adding the tool to a chart should leave both axes set and the series created. GetEventMarkers should return the underlying series' marker list. Calling _dispose twice should not throw. Toggling prices or the label offset should still refresh label positions through _updateLayout. Running this across several tool types would catch a subclass that still overrides a stale hook.